Every reception-window test class carries its own copy of the code that opens the window, calls handlers, makes patients and writes rows, and the copies have drifted apart. The consent tests should open the window the same way the other suites do.

ConsentTests has its own private Open. It closes any open frmJupsu or frmPIInformation, starts the window through clsEMRJupsu.JupsuStart as "admin", pumps DoEvents and returns the first frmJupsu, or Nothing. The other suites each have a near-copy, but each closes a different set of forms. The new shared module's Open closes every visible form, takes an optional id that defaults to "admin", and also returns FirstOrDefault. So I drop the local Open and let existing Open() calls resolve to the module. A lingering frmPIInformation is still closed only if it is visible, because the shared version sweeps every visible form rather than every frmJupsu or frmPIInformation.

I keep ConsentTests' own Raise. It is not a handler shim: it invokes any non-public instance method with a ParamArray and returns the result. As a class member it probably takes precedence over the module's Raise overloads inside this class. The consent tests should still open a window and see Nothing when the start is refused.